Two effect scripts behave wrongly. The camera-following effect is meant to sit at the centre of the view just past the near clip plane, but it ends up near the bottom-left corner. The effect-scaling script compounds its scale every frame, so effects grow or shrink without bound. Each should apply its intended result once and stay stable.

In EffectFollowCamera the followPosition of (0.5, 0.5, near + 0.01) is clearly a normalized position meaning the screen centre, but it goes to camera.ScreenToWorldPoint. That method reads x and y as pixels, so the effect lands half a pixel from the bottom-left corner. ViewportToWorldPoint takes 0..1 coordinates and uses z as the distance from the camera in the same way, so switching to it fixes the placement without touching the vector or the LookAt call. Using Screen.width and height with the screen method would also work, but it is more code for the same result.

In ShurikenEffectScale_2, Update multiplies localScale, startSize and startSpeed by m_Scale every frame. The effect compounds unless m_Scale is exactly 1. I want the scale applied once while playbackSpeed is still set every frame, so I add a flag and use a factor of 1 after the first pass. Moving the work to Start would stop later children from being touched, and I would also have to decide whether m_Speed updates at runtime, so the flag is the smaller change. One edge case: children spawned after the first frame never get scaled. Changing m_Scale later also has no effect. A test should check that scale and start size stay the same after several frames.